In the UDP session manager, two spots carry a pair of stacked comments that say the same thing twice. One is the cleanup closure built for a cached session; the other is the ReferenceCount of 1 set in the session constructor. The duplicates are noise, and a near-copy leaves readers wondering whether the two versions mean different things. Each spot should keep a single clear comment.

In UdpSessionManager, the LayerWrapper returned for a session gets a cleanup closure, CleanupSession(endPoint, session). Above it sit two comments, both saying the closure captures this exact session object, so cleanup acts on it even after the cache holds another session for the endpoint. Likewise, the constructor that sets ReferenceCount = 1 has two comments explaining that the count starts at 1 for the caller that created the session. The first comment in each pair is the fuller one. The second says nothing extra, so I keep the first and drop the second.

This is a comment-only cleanup and behaviour does not change, so no test is needed. Other files in the session-management, firmware download and discovery code have the same kind of doubled or misplaced comments and get the same treatment alongside this one, but nothing in this file depends on them.